The interpolator gives wrong values between samples. Its weights are built from the correlation-based model, but each query weighs samples by plain distance, so the two sides disagree and the surface drifts off the data. Queries should use the same model as the setup, so that results are consistent and reproduce the samples.

In the constructor, I drop duplicate samples, then call buildMatrix with the correlation parameter and invert the result. The correlation value is not kept after that. At query time, the loop fills distance[i] with the raw Euclidean distance from (x, y) to each sample. MatrixVectorMultiply applies the inverted matrix to that vector. The matrix was probably built from the variogram of the pairwise distances, so the right-hand side is in different units from the system it is solved against. The weights come out meaningless.

I'll store correlation in a field and have the query compute 1 − exp(−d / correlation) for each sample. That is the exponential variogram, and it should match the one buildMatrix uses. I still need to confirm that buildMatrix uses exactly this form and this scale, because any mismatch brings the same bug back. The buffer keeps the name distance, even though it now holds variogram values. I'll update the doc comment to say so. A query exactly at a sample gives 0 for that entry, and a correlation of zero would divide by zero. A test should check that interpolating at each known sample returns its z value, and that points between samples fall within a sensible range.